The chart helper class in DataLink builds axes, check boxes and radio buttons. Each builder first assigns its new object to a throwaway local called tmp and then returns that local on the next line. The extra variable adds noise, and it makes these small factory methods look like they do more than they do. This is part of a wider cleanup that strips redundant code across the project. The builders should hand back their objects directly, with identical property values and identical behaviour for every caller.

In this helper class, GetAxis, both GetCheckBox overloads and both GetRadioButton overloads follow the same pattern. Each constructs the control with an object initializer, assigns it to a local tmp, and returns tmp straight away. Nothing touches tmp between the assignment and the return: no extra property is set, no event is wired, no logging happens. So the local does no work and I can return the initializer expression directly. The other files in this cleanup drop similar noise, such as (Delegate) casts on Invoke, (object) casts on log calls and (double) casts on ushort.MaxValue, so this fits the same intent.

I am keeping the object initializers exactly as they are. The Automatic flags and RelativePosition on the axis, the Title with its Angle, Caption and Lines, and the Margin, Tag, ForeColor and AutoSize values on the controls all stay unchanged. The Checked conditions need the most care. The type-based GetRadioButton checks index == 0, while the name-based overload checks index == 1. The difference looks deliberate, and I must not normalise it. The switch that picks a name from a table using index + 1 in the type-based GetCheckBox stays untouched as well. Only the final construct-and-return step changes.

Because the returned objects are built the same way, callers such as InitChart, which add the axes to chart.Axes.Custom, need no change. I can't see any reflection or debugger use that depends on a local named tmp, but that is worth a quick search. A test, if one is wanted, should pin down the returned values. For example, GetRadioButton(0, "x") should be unchecked and GetRadioButton(1, "x") checked. The GetAxis output should carry the given caption and angle in its Title and the given pos as RelativePosition.